A save file that another process holds locked at launch makes the game keep retrying its load with no end. A save file that cannot be parsed, such as the house decoration or tree data, is simply overwritten later, and the trees can come up missing. The game should instead give up on a locked file after a few tries, leave it untouched and carry on, with the shop drawing fresh daily offers. An unreadable house or tree file should be kept as a backup beside the original, and the game should still start normally.

Today, on an IOException, ResourcesManager and ShopManager call LoadDataFromFile again from inside the catch. Nothing limits this, so a lock that lasts means endless recursion. A retry also starts on top of whatever the earlier attempt already added, which for resources makes Add throw on existing keys. The inventory and digging-spot loaders probably follow the same pattern and need the same look. My plan is to clear the partial state before each retry, count the attempts, and return false after three. ShopManager.Startup can then check that result and fall back to SetDailyOffers, so the shop still works for the session. I prefer giving up over deleting or rewriting the file, because the lock may be brief and the player's data must survive.

For files that cannot be parsed, TreesGamePersistence currently swallows the error and returns an empty or half-filled list, so a lookup like GetTree("Tree1") can fail. HouseGamePersistance and BoosterGamePersistence lose the bad file on the next save. Each of them should copy the file to path + ".bak". The trees should also be rebuilt with CreateTreesList, as if no file existed.

The tests should check, for each lockable file, that there are no errors, exactly three IOException logs and unchanged contents, and that the shop shows two daily offers. For truncated JSON, Tree1 should have wood available and the .bak files should keep the exact bad text.